Command code under GalveRia.Commands is cluttered with explicit `(ICommand)` casts and `(object)null` arguments wherever one command calls another's Execute or CanExecute. The casts add noise and hide intent. These calls should read directly, with tagging, clipboard and taxonomy-clearing behaviour unchanged.

In the alternate-tag command, `DoAlternateTagSelection` casts `_tagSelectionCommand` to `ICommand` before calling Execute with `TaggingOperation.AlternateTag`. The can-execute check does the same after testing for multiple selections or a selection spanning different table cells. The delete-tags, auto-fit and taxonomy-clear call sites follow the same pattern. Those casts probably exist because the field types once implemented `ICommand` explicitly, or had overloads that made a bare call ambiguous. So I want to confirm the declared types of these fields expose public Execute/CanExecute that take the argument as-is. Otherwise I would have to keep the casts.

A cast-free call must bind to the same method as before. That is the edge case to watch. If a typed overload such as Execute(TaggingOperation) exists alongside the interface one, the call may now route through different code, or the null call sites may become ambiguous. Dropping `(object)null` on `ClearCommand.Execute` depends on there being one viable overload. The project compiling is the main check. A test should confirm that alternate tagging still executes only when the multi-selection or cross-cell condition holds and the inner command allows it.